The main loop thread reads the global app pointer anew on every pass. If that global is later replaced or cleared while the thread runs, the thread starts driving a different app, or a null one. The thread should stay bound to the app that was current when it started.

Right now RunMainLoop dereferences g_gameApp at the start to record thread_id. It then reads g_gameApp again on every pass of its endless loop for GetAppState, and again for UpdateApp when that state is 1. So the loop is bound to whatever the global points to at that moment. If other code points g_gameApp at a new app, the old thread begins updating an app whose thread_id it never set. If the global is set to null, the thread dereferences null. The loop has no exit, so this thread lives for the rest of the process.

The fix is to read g_gameApp once, into a local, at thread entry. That local is then used for the thread_id assignment and for every call in the loop. I am not adding locking around the global, since the goal is binding, not shared access. One case remains: if g_gameApp is null when the thread starts, it still faults. Whether that can happen probably needs a check at the call sites. A test should swap g_gameApp after the thread starts and confirm that updates still go only to the original app.